An entity crashes with a null reference error when it moves near the edge of the loaded world. It runs its cover checks against the blocks around it, and if one of those positions has no loaded chunk, the check throws instead of carrying on. Positions without a chunk should count as empty, so the entity keeps working and does not take cover there.

The nested cover check steps x by half-unit offsets around the entity. At each step it asks Planet.Instance.GetChunkBlock for the chunk and block coordinates at that position, then calls cb.chunk.GetBlock(cb.x, cb.y) to see whether the block is solid. At a world edge, or where a chunk is not loaded yet, cb.chunk is probably null. The first GetBlock call on it throws, which breaks the entity's update. Only when every probe finds a solid block does the code set x to 0 and move to State.Sleeping, the "with cover" branch.

My fix is to guard each probe so a missing chunk counts as "no block". That short-circuits the condition to false, exactly as an empty block would. I'm using Unity's implicit bool conversion on the chunk, which also catches destroyed objects, not just true nulls. The other option is to change GetChunkBlock to return a dummy chunk, but that would affect every caller, so I'm keeping the change local and doing all five probes the same way. Other callers of GetChunkBlock probably have the same risk and need a look. A test should place the entity next to an unloaded chunk, check that it doesn't throw, and check that it doesn't go to sleep.